The spawn setup in arm_stats uses unclear local names (pow1, pow2, pow1d, pow2d) for the random push direction, and it calls Random inconsistently, once with the full namespace and once without. I want this cleaned up for readability, with no change to behaviour.

Right now the start-up code does several things. It sets attackValue and hpValue from integer ranges. It rolls two integers in 0–9 and maps each to 1 if it is below 5, otherwise -1. It then pushes the Rigidbody with a force of 500–749 on X and Z, each multiplied by its sign. The names pow1 and pow2 suggest a power, but they are only the rolls that pick a sign. Nothing in the names says which one belongs to X and which to Z. I'll rename them rollX and rollZ, and the derived signs directionX and directionZ, so they match the axes they feed in the AddForce vector.

attackValue is written as UnityEngine.Random.Range, while the lines next to it already use plain Random.Range and compile. So Random already resolves to Unity's class here and the qualifier adds nothing. I'm keeping the same calls in the same order rather than swapping in something like Random.value < 0.5f, so the draws and the 50/50 split stay exactly as they are. These are locals, so nothing else needs to change. A check should confirm that attack stays in 1–4, hp in 5–29, and each force axis stays at a magnitude of 500–749 with either sign.